When the test scene is set up, the guide panel is left active, so it shows as soon as the main UI loads. It should begin hidden, like the user agreement and privacy policy pages, and only appear when the game opens it. Otherwise it can cover the home view and interfere with room and chat tests.

The scene setup in Scenes already deactivates PopViewUserAgreement and PopViewPrivacyPolicy under MainUI/ViewPanel. The comment explains why: those pages are hidden in the scene and open only through their ShowPanel. GuidePanel sits under the same ViewPanel but is left active, so the built scene starts with the guide visible. A real build probably relies on the prefab's saved inactive state plus a ShowView call. I'll fix this at setup and not in the guide's own logic, which keeps it consistent with the other two panels. I'll deactivate GuidePanel with the same Find-and-SetActive(false) line and widen the comment to cover the guide and ShowView.

If the path does not resolve, Find makes what it misses and setup does not throw. I do not want that, because a wrong path should not be skipped silently. Tests that open the guide still need a look to confirm they go through ShowView and do not expect it to be up at start. The room chat tests, such as the long press on a row that must not show PopViewConfirm, should run with nothing covering the home view. A check that GuidePanel is inactive right after startup would pin this down.